When a user picks a different language in the settings form and saves, the choice is not kept: on the next start the program still uses the old language. The chosen language should be saved, so it persists after a restart like the other settings.

The save routine walks the rows of the "sys" table in the dataset. For the row named "Lang" it writes aLang into column 2. aLang is probably the language currently in effect, loaded at startup. The language the user picks in the settings form (for example RbtnHeb) is probably held in SetaLang, so the row keeps getting the old value and the choice is lost. The fix is to write SetaLang into that row. I shouldn't reassign aLang in the form just to reuse the existing line. The running language should probably only change through the normal refresh path, and frmTop is refreshed after a language change.

I still need to check that SetaLang is set from the radio buttons before the save runs. If the user doesn't touch them, it should already hold the current language, or an empty value would get written. A test should set up a start family, delete it, check Hebrew, and save. It can tolerate the NullReferenceException from frmTop not being loaded. After a restart it should assert aLang is "Heb", StartFamId is 0, and StartFamName is empty.